The in-process platform tests each build a logger with `new Log()`. They should all use one shared test logger from `Evolution.Tests.Platform.Hosting`, so that every test file relies on the same logging helper and the same logging behaviour instead of a separate local type.

Every in-process test that needs an `ILog`-style dependency currently builds a `Log` in place. In this file that is the `FailFast<Ping, Pong>` filter chained with `AddHeaders(headers).AndThen(inner)`. The same pattern repeats across the fail-fast, module descriptor, catalog, polling and DB context tests. I want one logger used everywhere, and that is the `RecordingLogger` in the `Evolution.Tests.Platform.Hosting` namespace. So I am changing every `new Log()` to `new RecordingLogger()` and adding the using directive at the top of each file. I am not keeping a local `Log` alias, because that would leave two names for one role.

This test only passes a logger to the filter and never inspects what gets logged. Its assertions stay as they are: the reply text "pong 2 for ana" and that `BodyTypeName()` matches `Ping`. The other test files change in the same way. I still need to confirm that `RecordingLogger` satisfies every constructor that used to take `Log`, including `MSSQLDBContext`, `TypeProtoypeCatalog` and `Configure.Logging(l => l.Use(log))`.